The PDF grid exporter is harder to read than it should be. The type of the PDF export settings is written out with its full namespace path in three places: the field, the public `PdfExportSettings` property, and its lazy creation. The variables that hold the XSL stylesheet and its transform are called "xslx", which looks like a typo and suggests an Excel file. I want this code tidied so the names say what they are. Export behaviour, the public property's type and the embedded stylesheet lookup must all stay exactly as they are.

Today the exporter declares its settings field, the `PdfExportSettings` property and the lazy `new` in its getter using `TelerikData.GridExport.ExportSettings.PDF` in full. The getter creates a default instance when the field is null, and that contract stays as is. Further down, the stylesheet is read from an embedded resource into an `XmlDocument`, loaded into an `XslCompiledTransform`, and applied with `Transform`. The transform, the stream and the document are all named with "xslx", although the thing is an XSLT stylesheet. The argument list beside them is already named `xsltArgs`, so the code is inconsistent.

I'll shorten the type to `ExportSettings.PDF` and rename the three locals to `xslt`, `xsltInStream` and `xsltDoc`. I'm not adding a `using` alias or wrapping the settings in a new type; either would be more churn than a readability fix warrants. The shortened name only compiles, and binds to the right type, if `TelerikData.GridExport` is reachable through the file's usings and no other `ExportSettings` shadows it from within `Telerik.WinControls.UI.Export`. I still need to check that. If something else does resolve, the property's public type would silently change.

The one string I must not touch is the manifest resource name `"TelerikData.GridExport.PDF.XSLTransform.xhtml2fo.xsl"`. It looks like a namespace but is a resource lookup. The nearby comment already warns that changing it returns a null stream and makes `Load` fail. The renames are local to one method, so nothing else should need to change. The checks that matter are:
- the build succeeds and `PdfExportSettings` still exposes the same settings type;
- reading the property on a fresh exporter returns a non-null default instance;
- a PDF export still loads the stylesheet and produces output as before.